When an employee's entry and exit times go through the attendance service's XML, they come back wrong. The hr_employee HoraEntrada and HoraSalida values do not round-trip, so schedules the service sends or receives are lost or corrupted. The entry and exit times should survive serialization and deserialization unchanged, for example 08:30 and 17:00.

In the service proxy in IxreTix.Checador, hr_employee exposes HoraEntrada and HoraSalida as plain System.TimeSpan properties with no serialization attributes. XmlSerializer does not handle TimeSpan the way the service expects. It probably writes an empty element, so the value read back is zero and not the real schedule. I could change the property types to string, but that would break every caller that reads them as TimeSpan. Instead I keep the TimeSpan properties and mark them XmlIgnore. Next to each I add a string shadow property, HoraEntradaXml and HoraSalidaXml. Each one carries the original element name and DataType "duration" and converts through XmlConvert.ToString and XmlConvert.ToTimeSpan on the same backing field. The wire shape keeps the element names, and callers still see TimeSpan.

The test should pin down the round trip itself. It serializes an hr_employee with 8:30 entry and 17:00 exit through a fresh XmlSerializer, deserializes the result, and asserts that both values come back unchanged. The default zero TimeSpan also converts cleanly. This test sits beside the existing employee import tests, so it needs the System, System.IO, System.Xml.Serialization and IxreTix.Checador usings.